The loop that fills List_Com with one button per character names its local variable item2. That name is confusing, because nothing in the loop calls for a second item. The variable should get a plain name so the list-building code reads clearly, with no change in behaviour.

Inside the loop over GlobalData.LearnZiCount, each pass takes a component from the pool with List_Com.AddItemFromPool(). It sets the Text_Zi field under Btn_Zi to the j-th segment of word split on '|'. It names the component "Btn_Zi" plus j+1 and adds OnClick to its onClick. The variable is called item2, which hints at an earlier "item" or a second list, and I find none inside this loop. I am renaming it to item to match what it is.

The change is only the name. The calls, their order and the button names stay exactly as they are. Before the rename, I still need to check whether another local called item is in scope in this method. If one is, it would shadow or clash with the new name and the code would not compile, so building is the real check. A test, if there is one, should confirm that List_Com still ends up with LearnZiCount items named Btn_Zi1 upward, showing the split characters in order, each with the click handler attached.